Two problems in the light-path behaviour. First, when the first beam reflects off a mirror, the reflection is finished without the angle markers: the normal, the incident and reflected half-angle rays and their marker points are not all set, the angle lines are not drawn, and the next beam segment is not prepared. The reflection view is therefore incomplete. Second, when a later beam segment hits the lens surface, it computes a different exit point than the first segment does for the same geometry. Both cases should behave the same way the first-step lens case already does.

In the first-step branch where the beam hits what the code treats as a mirror, I set Normal_Ray, R_Half_Ray and R_Ray from Hit_Point and then go straight to FinishFirstBeam. Nothing builds the incident-side rays, computes the Pos0/Pos1/Pos2 marker points for either side, draws the angle lines, or prepares the clone for the next segment. So the reflection shows no angle markers, and the next beam probably starts from stale state. I will add F_Half_Ray along AngleRay_F and F_Ray along inDirection. The R and F marker points come from clamped fractions of length: one fifth clamped to 0.02 to 0.1 for the normal and the outer rays, and one quarter clamped to 0.022 to 0.11 for the half rays, so the markers stay readable on very short or very long segments. Then I call DrawAngleLines(Hit_Point) and PrepareClone before FinishFirstBeam. That order matters, because finishing the beam should come last.

The second problem is in the later-step lens branch. Its existing comment already states the mismatch. C_A there is r² minus the squared distance terms, which is the negated form. It is also not divided by m² + n² + p², the squared length of the direction. t_2 is written as B_2A minus the root, not the negated sum. The two roots of the ray–sphere intersection therefore differ from step 0 whenever the direction isn't unit length, and the sign flip moves them anyway. PickLensExit then picks a wrong exit point.

I will copy the step-0 form instead of patching this branch separately. C_A becomes (|P0 − center|² − r²) divided by the direction's squared norm, and the roots become −B_2A ± sqrt(B_2A² − C_A). t_1 is already in that form. I am relying on the existing comment that step 0 uses exactly this form, and I still need to confirm that B_2A is computed the same way in both places. If B_2A² − C_A is negative, the square root gives NaN. That is unchanged here, and PickLensExit's handling of it still needs a look.

A test should aim a beam at the lens so that the first segment and a later segment see the same geometry, then check that both give the same t_1, t_2 and exit point, including with a non-normalized direction. For the mirror case, it should check that after the hit the F rays and all six marker points are set and the angle lines exist.